The assignment reward analytics event builds GoldReward and CashReward inconsistently. Gold gets an explicit long cast and cash gets none, and a comment claims cash keeps a different numeric type. Both should be logged the same way, with an accurate comment.

When an assignment reward is logged, the code adds Firebase parameters for XP, gold, cash, skill points and ammo, each from m_captionInfo.LastAssignmentInfo. XPReward, SkillPointsReward and TotalAmmoRequired are cast to long. GoldReward is also cast, while CashReward is passed bare. The comment explains that cash "keeps its own numeric type," which suggests the two currencies end up with different parameter types. My understanding is that GoldReward and CashReward are both already long, so the cast on gold does nothing and the comment misleads. I still need to check their declarations on the assignment info type before relying on that.

If that holds, I drop the gold cast and rewrite the comment to say gold and cash are already long and need no cast. The other casts stay as they are. Adding a cast to cash instead would also be consistent, but it adds noise. A quick check should confirm that both parameters still log as integer values.